The document monitor's time filter ("last 12 hours", "today", "current week", "last month", and so on) turns into a WHERE condition with fixed date literals. Those dates come from the client's "now" at the moment the text is built. The condition is then passed on as plain text, including to the archive search. So the span reflects the client's clock and the moment of building, not the database server's time when the query runs. The filter should be reckoned by the server at query time. The spans must keep their current meaning: weeks start on Monday, and day-based spans start at midnight. "Any" and "Between" should still add nothing.

Today `DocumentMonitorSqlTimeFilter` takes the filter and a `now`. It works out `today`, the Monday that starts the week (`((int)today.DayOfWeek + 6) % 7` days back), and the first of the month and of the year. It maps each `DocumentMonitorTimeFilter.Value` to a `from` and, for the "last" week, month and year, a `to`. Both are formatted as ISO 8601 literals with the invariant culture and appended as `>=` and `<` on `TimeColumn`. "Any" and "Between" hit no case and add nothing, and a null filter throws `ArgumentNullException`.

The trouble is what happens to the text afterwards. The condition travels on as a string, also to the archive search, and it carries no parameters of its own. Any value baked into it is frozen at the moment and on the clock of whoever built it. If the text is kept or handed along, "today" probably stays the day it was built. It also follows the client's clock rather than the server's. I could try adding parameters, but the consumers take a bare string, so that would reach well beyond this class. The cleaner answer is a condition that holds no values at all: each bound becomes a T-SQL expression over `GETDATE()`, evaluated by the server when the query runs.

For the expressions I use the DATEADD/DATEDIFF-from-0 idiom. Day 0 is 1900-01-01. `DATEADD(DAY, DATEDIFF(DAY, 0, GETDATE()), 0)` truncates to midnight, and the same pattern with MONTH and YEAR gives the first of the month and of the year. Moving one unit back is `- 1` inside the DATEADD. 1900-01-01 was a Monday, so `DATEDIFF(DAY, 0, GETDATE()) / 7 * 7` lands on the Monday of the current week. That keeps the old Monday-based week, and it does not depend on `DATEFIRST` or the server language the way `DATEPART(WEEKDAY, ...)` would. Last week is that Monday minus 7 days, up to that Monday. The 30/90/180/365-day spans start at midnight that many days back, as before. The twelve-hour span stays a moving window: `DATEADD(HOUR, -12, GETDATE())`, with the time kept. The switch now produces strings, and the appending drops the quotes and the formatting, so the `System.Globalization` using goes. I'll put a short comment on why no values are embedded and why day 0 matters, and reword the class summary so it no longer says "relative to a given now".

A few edge cases need care. Integer division is only correct because dates after 1900 give non-negative day counts, which holds for real data. The half-open `<` upper bound still keeps the last instant of the previous period. All of this is SQL Server syntax. I still need to check whether the monitor view is ever queried on another engine, such as Oracle elsewhere in the data layer, since `GETDATE` and `DATEADD` would not carry over.

Another open point is `now`. Once the bounds are computed on the server it is no longer used here. I need to look at the callers and decide whether to drop the parameter and update them, or leave it in place for now. Either way the callers, and the archive search that receives the text, should see only the condition text change.

Tests should pin the exact condition for each time span, since the text itself is now the whole contract. In particular, the week bounds must use the `/ 7 * 7` form, "last" spans must carry both bounds, and the twelve-hour window must keep the time. "Any" and "Between" must leave `where` untouched, and a null filter must still throw. A check against a real SQL Server would confirm that the week starts on Monday whatever `DATEFIRST` is set to.